In-app navigations to paths starting with a slash sometimes skip the sign-in guard. On some platforms, .NET reads such a path as an absolute file address. Only real web pages outside the app, such as the subscription page, should go unguarded. Every in-app route should still be checked.

The location-changing handler returns early, leaving the navigation unguarded, when the target mentions login or register, or when `Uri.TryCreate` with `UriKind.Absolute` succeeds and the result does not start with `Nav.BaseUri`. The intent is to let the web view open outside addresses like the subscription page. On Unix-like platforms, though, `TryCreate` accepts a rooted path such as "/account" as an absolute file URI. That never matches the base URI, so ordinary in-app navigation escapes the guard.

Instead of parsing the target on its own, I resolve it against the app with `Nav.ToAbsoluteUri`. Relative and rooted paths then land under `BaseUri` and stay guarded. I also only treat http or https targets as outside, so other schemes no longer skip the check. I should probably confirm how `ToAbsoluteUri` behaves on a malformed target, since it may throw where `TryCreate` returned false. Tests should cover three cases: a rooted in-app path reaches the guard, an external https page is let through, and login or register targets are still exempt.